The enrolment tests for the After School Club pick the next weekday after today and tap it on the booking calendar. The club does not run every weekday, so the tests fail on some days or tap a date that cannot be booked. They should pick the club's actual first upcoming session, so the results do not depend on what day the tests run.

Right now both enrolment tests call NextSessionDay, which starts at tomorrow and skips Saturday and Sunday. If that date's "MMMM yyyy" text is missing from the screen, they tap ">" to move to the next month, then tap the day number and "Enrol". This assumes the calendar offers every weekday and opens on the current month. The summary on the new helper says the calendar opens on the month of the club's first session, so the month check and the ">" tap stop making sense once the date comes from the club's real schedule. When the assumed weekday is not a session of club 522, the tap hits nothing useful, or it hits a number that belongs to some other date.

I want the tests to ask for the same session list the server uses. SchoolServer.Derived.Sessions(State.School(Brookfield), Club(522)) gives the club's dates, and I take the first one after today. That needs instance state, so FirstBookableSession becomes an instance member instead of a static one. Both call sites lose the ">" navigation. The first test opens the "Short session to 16:30" option, not the plain club, so it is worth checking that this option shares club 522's schedule. If Sessions can return nothing after today, First throws. That is a clear failure, and I'd rather have it than a silent wrong tap. The tests should still assert the enrol confirmation text and the failure message exactly as before.